Choosing a predefined print quality (draft, low, medium or high) has no effect: the printer's default resolution is used instead. Separately, when the page finds no saved app ID or login code and sends the user to the login page, it should be treated as logged out.

In the print path, once no device mode has been applied, the predefined-resolution branch runs only when resolutionKind is greater than zero. The predefined PrinterResolutionKind values (Draft, Low, Medium, High) are negative, and Custom is zero. So that branch can never match a real preset, and the loop over PrinterSettings.PrinterResolutions that picks one never runs. I'll change the test to resolutionKind less than zero. The custom branch before it stays as it is, and zero still falls through to neither. A test should check that a negative kind selects the matching entry from PrinterResolutions, and that zero does not.

In the startup check, when appId or loginCode is empty, the page navigates to /Pages/Login.xaml and returns without setting _loggedOut. The other logout path probably sets it, and later code likely checks it to skip work or cleanup once the page has been left. Setting it before navigating keeps the two paths the same. I still need to check where _loggedOut is read, to confirm the early return behaves correctly.